Two problems in the drive service helper need fixing. When the basic booter file is sent over the serial port, the reader that is opened on the file is never closed. This matters most when a malformed line aborts the transfer with an exception, because the file then stays locked until garbage collection. Separately, the exact-match firmware type check passes the hardware id and the firmware id to the mismatch event in the reverse of the order the other check uses. Subscribers can therefore misreport or misjudge a variant mismatch. Both paths should release the file and report the ids consistently.

The booter upload opens a StreamReader via bfi.OpenText() and then loops over its lines. It strips whitespace, rejects odd-length lines by throwing, and writes each hex pair to Port as one byte. Nothing ever disposes the reader. On the normal path it is simply abandoned. On the error paths, which are the explicit "Invalid format" exception and the FormatException from UInt32.Parse on a non-hex pair, the handle leaks and the file can stay locked. A retry or an edit by the user could then fail. I want the reader's lifetime tied to the loop.

I could add a try/finally with Close, but a using block around the read loop states the intent directly and covers every exit. The loop body stays the same; it only moves inside the block. I keep `line` and `iBytesSend` declared outside, because iBytesSend is probably used after the loop. The using ends before that later code runs, so the file is released before anything that follows.

The second issue is in CheckFwTypeId_ExactMatch. It calls OnUnmatchingFirmwareVariant(this.loaderInfo.HW_TypeID, FwTypId). The other check near line 1172 calls OnUnmatchingFirmwareVariant(iFwTypId, this.loaderInfo.HW_TypeID). Its comment says firmware first, hardware second, and notes that the exact-match variant does it the other way round. So one event receives swapped arguments depending on which check raised it. I fix this by swapping the arguments in the exact-match call, so the firmware id comes first. I also update the comment so it no longer describes the mismatch. I fix the call site instead of the event signature because the second check already agrees with the documented order. Subscribers were probably written against that order too. It still needs a look whether any subscriber compensated for the swap when the event came from the exact-match path. Such a workaround would now invert the ids, so I'll check the event handlers in the project.

For tests, an upload whose booter file has an odd-length line should throw. Afterwards the file should be openable for exclusive write, proving the handle was released. The same should hold after a successful upload, and after a non-hex pair throws FormatException. For the firmware check, a subscriber should record its arguments. Both CheckFwTypeId_ExactMatch and the other check should then deliver the firmware id first and the hardware id second for the same mismatch. The result the subscriber returns should pass through unchanged.